The generated binding registration for the closed generic dictionary type builds its reflection lookup flags from the bare number 30. Its comment says non-public members can be found, which is false. The flags should be readable and the comment accurate, with lookups unchanged.

Right now `Register` sets `flag` to `(System.Reflection.BindingFlags)30` and uses it for every method and constructor lookup. The comment says this lets any non-public or static member be found by name. The value 30 breaks down as DeclaredOnly 2 + Instance 4 + Static 8 + Public 16. NonPublic is 32 and is not part of it. So the lookups only see public static and instance members declared on the dictionary type itself, and the comment misleads anyone who reads it. I want to spell the value out as `Public | Instance | Static | DeclaredOnly` and rewrite the comment to say exactly that.

Keeping the cast and only fixing the comment would leave the same trap for the next reader. Named members make the value self-describing. The combined value stays 30, so no lookup should resolve differently, including inherited members that DeclaredOnly already excludes. A test should check that `flag` still equals 30 and that each redirected method still resolves. The UnityEngine.Object binding gets the same treatment, so its comment no longer has to explain the number. Other generated bindings, and whatever produces them, probably use the same literal and still need a look.